The achievement banner code in AchievementManager uses misleading local names: `value` for the localized achievement text and `results` for the pieces split on '$'. AchievementElement has the same problem with `array` and a reused `text`. Rename these locals so the code reads clearly. Behaviour must not change.

In AchievementManager the localized string returned by localizationManager.GetText is stored in a local called `value`. That is confusing, because the very same call also passes achievementsStaticData[i].value. The result of splitting it on '$' is called `results`, and only element 0 goes to achievementLabel.text. I am renaming them to `text` and `parts`. No other expression changes, so a string with no '$' still shows whole and the done flag and tween logic stay as they are.

The split-on-'$' convention is shared with AchievementElement.fillAchievement, so I am applying the same names there. Its `array` becomes `parts`, and its reused `text` becomes `colourTag`, because it holds an NGUI colour tag and not display text. The comment there that mentions array[1] has to follow the rename. A test only needs to check that the banner label and the title and subtitle render exactly as before, including the throw when there is no '$'.